This code does not build against the current report class: it still calls the old employment lookup and the old reset/compute methods. The date-window access check also relies on a request module object that nothing defines. The project should compile, and every user should get the date-window checks until that object is known.

The yearly leave-balance code calls report_.get_employment to find the employment record for the first day of the year. For each month it calls _report.clear() and then _report.calc(...). Other callers of report_ now use init() followed by run(...) with the same seven arguments, and the employment lookup is now get_employment_date. So I will switch these three calls and keep the arguments as they are. One thing still needs a look: whether init() resets the per-month state the way clear() did. If it does not, balances from one month could carry into the next. A test should pin that down by comparing month-by-month results against a known person and year.

The access check lets anyone whose access_object includes modules.request skip the b_part/e_part date-window checks. But modules.request is not defined anywhere, and I have nothing to tell me which object it should be. Guessing a value could let the wrong object skip those checks. I will keep the line but put it under a REQUEST_MODULE_OBJECT symbol, which follows the same approach the other files take with their unreadable dependencies. Without that symbol, a session holding any object simply goes on to the normal date checks. A test should confirm that the code builds without the symbol and that such a user is still refused outside the date window.